The v57 upgrade unit reads the wrong certificate when a configuration has several Security nodes. Each node picks up the first CertificatePath in the whole document instead of its own. Each Security node should be upgraded using the certificate path it actually contains.

In the loop over Security nodes, the code calls node.XPathSelectElement("//CertificatePath"). An XPath starting with // is absolute. It searches from the document root, not from the context node. So every iteration finds the same first CertificatePath in the document. A node with no CertificatePath of its own still gets a non-null result if any other node has one. The certificate that gets loaded therefore belongs to the wrong node. The code also runs the same query a second time just to read .Value.

The fix is to make the path relative with ".//CertificatePath", so the search stays inside the current node. I'll then read temp.Value instead of querying again, so the null check and the value always come from the same element. When a node has no CertificatePath, temp is now null and that node is skipped, which is the correct result.

A test should build a document with two Security nodes that have different certificate paths, plus one node with none. It should check that each node is handled with its own path and that the node without one is left alone.